In the connection-type enum, ModemHayes is only another spelling of HayesModem, and DirectCOMPort is another spelling of RS232. Callers probably treat these as values of their own and expect them to stay distinct, for example when serialized or compared. They should be real, distinct, serializable values.

Today the enum has a block of "other spellings" aliases. ModemHayes equals HayesModem and DirectCOMPort equals RS232, so at runtime each is indistinguishable from its target. Any caller that keys on both names, compares them or stores them gets the target value back. Data-contract serialization will probably write the target's name, not the spelling the caller used. I could keep the aliases and normalise at call sites, but callers probably rely on the names being distinct, so I'm promoting the two to real [EnumMember] members. I'm appending them with the next free numbers, 34 and 35, after RS485_CV12 = 33, so no existing value shifts. Sibling enums get the same treatment.

Other aliases such as Modem, Direct and DirectCOM stay as they are. Any code that assumed ModemHayes was handled by HayesModem branches, or DirectCOMPort by RS232 branches, now falls through. Those switches and mappings need a look and may need explicit cases. Tests should check three things: the two new values differ from their former targets and from every other member, they round-trip through data-contract serialization by name, and the remaining aliases still resolve to their targets.